Text items in the Flexy editors always render with the TextBlock's default alignment, so users cannot center or right-align them. The editors also have no shared default text to offer when a user creates a new text item. Both are needed for usable text layout.

Today FlexyTextControl holds a reference to the template's TextBlock "tb" and a FontSource field that gets pushed onto tb in OnApplyTemplate. Alignment isn't exposed, so whatever the TextBlock defaults to is what users get. I'll follow the FontSource pattern rather than add a dependency property. A plain TextAlignment property backed by a field writes through to tb when it exists. OnApplyTemplate copies the field onto tb so that a value set before the template applies still takes effect. That keeps it consistent with how fonts already work, though it means no binding or styling support. OnApplyTemplate still casts "tb" without a null check, so it throws if the template lacks that part; I'm leaving that alone.

I'm also adding a static StaticPlaceholderText the editors can read when creating a new item. The editor code and serialization of alignment probably need updating and still need a look. Tests should check that alignment set before and after template application both reach tb.